VEPBRule96 still reports its findings the old way. It is filed under the BestCoding category, and its links are built through the parser model and tagged as static code calls. The sibling PowerBuilder rules are moving to the Maintainability category and to dedicated code-rule links. This rule should match them so its findings are categorized and shown the same way.

Right now VEPBRule96's parameterless constructor passes VERuleType.BestCoding with Information impact. When it finds a failing match with a resolved dtype, it builds the link through VECodeRuleHelper.ParserModel.CreateLink and sets TypeOfLink to VELinkType.VE_CALL_STATIC_CODE. That makes its findings look like ordinary static call dependencies instead of rule hits. Rules 93, 94 and 95 are getting the same treatment: Maintainability category, links typed VELinkType.CodeRule, and rule 93 creating links with VEPowerBuilderLink.New. I'll follow that pattern here and not invent anything different. Impact level, RemediationCost of 5 and the active flag stay as they are.

The link handling must not change otherwise. CopyLocationInfoTo still gives each duplicate its own line, even though links from one container share a name. Destination is still dtype, and the link is still added to ComponentLinks. I should check that VEPowerBuilderLink.New takes the same three arguments and returns something that casts cleanly. A test should check the rule's category, and that each finding produces a CodeRule link with the right destination and the line of its own match.